When a user cancels fingerprint authentication on Android, the awaiting caller gets an error result instead of a cancellation result. The cancel notification comes through the error path, but only help messages are checked for the cancel code. Cancelling a fingerprint prompt should give the cancelled result so callers can tell a user backing out from a real failure.

Right now `FingerprintCallback` compares `RESULT_CANCELLED` (5) with `helpMsgId` in `OnAuthenticationHelp` and sets a `FingerprintResultCancelled` there. `OnAuthenticationError` always wraps the id in a `FingerprintResultError`. Android's fingerprint API reports cancellation as error code 5 through `OnAuthenticationError`, not as a help code. So the cancel check sits in the wrong callback. A real cancel ends up as an error, and a help message that happens to carry id 5 is wrongly turned into a cancel. The doc comment on the constant repeats the same mistake.

The fix is to move the check, not to add a second one. `OnAuthenticationHelp` goes back to always producing `FingerprintResultHelp`. `OnAuthenticationError` checks `errMsgId == RESULT_CANCELLED` and yields `FingerprintResultCancelled`, and every other code still yields `FingerprintResultError`. Keeping the check in both places would just hide the help-message bug. The comment needs to say error code instead of help code. Tests should check that error 5 gives the cancelled result, that other error codes still give errors with their id and text, and that help id 5 gives a help result. Callers that pattern-match on these result types probably need a look, in case any rely on the old help-5 behaviour.